Many C# files in the game's scripts import namespaces they no longer use, such as AI, UI panel and database namespaces and ObralinCore. That clutters the headers, hides real dependencies and warns in the IDE. The stale using directives should be cleared with no change in behaviour.

This file, in the Assets.Game.Main namespace, still imports Assets.Game.UI.Combat.InGameMenu, Assets.Game.Players.Ai, Assets.Game.Players.Ai.Conditions, Assets.Game.UI.Combat.Panels.API, Assets.Game.UI.Combat.Panels.PP and ObralinCore. They are probably left over from earlier code, since nothing in the body seems to refer to them any more. The same holds across many other files, so I am sweeping the project instead of fixing this one file alone. I keep the imports that are still needed, such as Panels, DeployBoards, Zenject and Heartbeat, and only remove lines. I don't turn on an analyzer rule to enforce this, because that would be a build-configuration change and not just cleanup.

The risk is a type or extension method that resolves only through one of these namespaces. ObralinCore and the extension namespaces need the most care, because extension calls do not name their namespace. The check is a clean Unity compile with no new errors. Existing tests should pass unchanged.